The setup wizard form is hard to read and easy to misuse because many of its names say something other than what they do. The two scan-range boxes hold the first and last address of a range, not a network and an SNMP target. The footer-button helper is called "busy" but its argument means "enabled." A local panel hides the progress-bar field. The key-state flag, the two key patterns and the invite helper carry names that no longer fit. Please rename these so each one says what it is, with no change in behaviour.

The form works, but reading it means keeping a mental table of which name means what. In BuildScanPanel the two text boxes txtNet and txtSnmp are filled from defaultRange and defaultSnmp. Both are built from the first three octets of the host's first IPv4 address, each with a different suffix. They are then passed to DevicePoller.ScanRangeAsync as the two ends of a range and joined into the one DiscoveryRanges entry. So they are a start address and an end address, and the names should say that, along with their labels and default variables.

The worst case is SetBusy(bool enabled). A doc comment has to warn that SetBusy(false) disables the buttons, which is the opposite of what "busy" suggests. The catch block in Next_Click and the end of ApplyDiscoveredAsync both call it, and in each place the reader has to reverse the meaning in their head. I'd rather rename it to what it does, enabling or disabling the footer buttons, and drop the warning than keep the name and keep explaining it. The same goes for the local Panel named prog in BuildScanPanel. It shadows the ProgressBar field, so the field is reached as this.prog, and a comment exists only to explain that. If I rename the local to progRow, the shadowing and the comment both go away. The add order into progRow and into scanPanel stays exactly as it is, so the docked layout does not move.

Nearby names get the same cleanup. _probeOk is really "the key was accepted this session." KeyRegex and ProbeKeyRegex become names that say which kind of key each pattern picks out. TryValidateEnterpriseKeyAsync calls AgentApiClient.RedeemInviteAsync, so I name it for invite redemption. The tuple p and its fallback p2 in BtnValidateKey become result and fallback. The client c becomes api, and deviceCounters becomes oidMappings to match FetchOidMappingsAsync. The destructured cn is the customer or tenant name. ShowStep's parameter n becomes step. In the welcome panel, lblQ, lbl1 and lbl2 get names for what they label. The comments that mention the old names need updating too, including the one that says a failed attempt clears the flag but leaves _apiKey in place.

None of this should change behaviour. The string-table lookups, the order of attempts in key validation, the bounds check in ShowStep and the enabled state of Next on step 2 all stay as they are. I won't fix anything else while renaming. Bundling a fix into a pure rename would make it harder to review.

The risk is outside the file. The UI tests look up controls and handlers by string name through the Ui helper. The job test sets txtNet and txtSnmp by name, so it has to switch to the new text-box names, or it will fail at run time rather than at compile time. The names it uses for clicks, such as Next_Click and BtnScan_Click, and the lv and btnScan fields are unchanged, so those lookups still hold. Other tests or tools that reach into private members by name probably need a search for the old identifiers.

For testing, the existing wizard flow test is the right check. It validates a key, moves to the scan step, fills the two range boxes, scans and waits until the list has one item and btnScan is enabled again. If that passes with the new names, the range still reaches the scanner, the progress bar is wired to the right field, and the scan button comes back after the scan.